In the custom charge-standard code, the holiday checks store the result of `HolidayDao.TimeDayExec` in a throwaway boolean named `flag1` and then test it on the next line. The same pattern appears in other spots across the solution. I want these checks to read directly as conditions, so the billing logic is easier to follow, with no change in behaviour.

At present there are two places in this charge standard where, after cloning the `HoliDayInfo` for `standard` from `HolidayDao.holidayList`, the code calls `HolidayDao.TimeDayExec` and keeps the result in `flag1`. In the first place it passes `beginTime`, and a true result sets `money = 30` and writes the holiday log line. In the second place it passes `endTime`, and a true result goes into the `countDay == 1` branch. `flag1` is not read anywhere else in those blocks, so the local only adds noise. Its opaque name also makes it harder to see that the branch means "this time falls on a configured holiday".

The fix is to move the call into the `if` condition. The call is still evaluated once and in the same order. The surrounding null and `ContainsKey` guards and the cloned object are left as they are, so no edge cases change. I am not renaming the variable to something descriptive, because that would keep a local that does nothing. The same cleanup fits the `File.Exists` check in the image copy code and the `ExcelUtil.DataSetToExcelProgress` result in the plate export. Existing charge calculations for holiday entry and exit should give the same amounts as before. A regression test would pin the 30 result on a holiday `beginTime` and the `countDay == 1` path on a holiday `endTime`.